The date-picker calendar in SbAdmin is not usable. Apply does nothing, OK closes the form without reporting success, and dates passed in beforehand never appear on the calendar as bolded or marked. Apply should hand the marked dates to the owning screen while the calendar stays open. OK should close it as accepted. Preloaded dates should show as marked, so users can see and keep editing their existing selection.

At present btnApply has no Click handler, so pressing it does nothing. btnOk has no DialogResult, so a caller using ShowDialog cannot tell OK apart from a plain close. The setter for the selected dates only stores the value in selectedDates. It does not push the value into calDates.BoldedDates, and it does not record the dates in allDates, which probably backs the getter and the toggle logic. So preloaded dates are invisible, and they are probably lost when read back. I'll set btnOk's DialogResult to OK so modal callers get the usual result. For Apply I'll raise an internal Applied event rather than close the form, because Apply has to leave the calendar open and the owner decides what to do with the dates.

In the setter I'll bold the dates and key allDates by date.Date, so times of day don't create duplicates. Assigning the same array twice stays harmless, because indexer assignment overwrites. A null value would throw in the foreach, so callers should still be checked. The owner form needs to subscribe to Applied. A test should confirm that preloaded dates come back from the getter, that Applied fires exactly once per click, and that OK returns DialogResult.OK.